The MPoint constructors cast every coordinate to object by hand when building the argument array for the Java constructor, and a doc comment explains the casts. The casts add nothing, since C# boxes these values anyway. The wrappers should read like ordinary code, without the noise and the comment that justifies it.

Both MPoint constructors, (x, y) and (x, y, z), build their argument array with each double wrapped in (object). The summary comment claims this boxing is needed so the array matches Java's (double, double) constructor. That claim is wrong. In a new object[] initializer, C# boxes each double implicitly to a System.Double, so the array holds exactly the same elements with or without the cast. Dropping the casts cannot change which Java overload is resolved, and the comment then has nothing left to explain, so it goes too.

The same pattern shows up in other wrappers, so the cleanup covers those as well. DPoint3 casts doubles, MDocument casts a bool and does an (object)result null check, DefaultStructureCheckerResult casts an int, and JniKeyEvent casts a long inside params. Existing tests that construct MPoint with two and three coordinates should pass unchanged. If coverage is thin, a test should check that the Java-side x, y and z values round-trip.